When a table is picked and the existing-KOT branch runs, the table's KOT detail opens in the RDTABLEKOTDETAIL window instead of the TABLEKOTDETAIL window. That call also passes rounding and display options but not the KOT printer name. The table KOT detail should come up in TABLEKOTDETAIL and receive the printer to use.

Right now the else branch builds an RDTABLEKOTDETAIL with this form as its parent. It calls TBLKOTDATA with the table box, copies, order type, mname, sno, roundvalue, valuetype, date, showtbltime, cmbPOS, defloc, session and firm. Then it sets Owner, shows the form modelessly and returns. The comment notes that the detail form does any discarding after this handler returns. The target form is TABLEKOTDETAIL. Its TBLKOTDATA probably takes kotprntname in place of the rounding, date and table-time arguments. The other new files here are report launchers and do not bear on this call.

I am changing the constructor and the call together, so the argument order matches TABLEKOTDETAIL's TBLKOTDATA: txtTABLE, ocopies, optype, kotprntname, mname, sno, cmbPOS, defloc, session, firm. I still need to check that kotprntname is set on every path into this branch. I also need to confirm that the discarding the comment describes now happens in TABLEKOTDETAIL, and then update the comment's name. The modeless Show with Owner set stays as it is. A test should open an occupied table and check that TABLEKOTDETAIL appears owned by this form, lists the KOT items and prints to the expected printer.